When an XML file fails signature validation, users get a warning that calls it a failed configuration-file load. The warning should use the message meant for XML file load errors. The user should see a message that matches what actually failed.

When `_alertUserOnInvalidXmlSignaturePlease` is set, this block formats a message, logs an error naming the XML file whose signature or content is bad, and shows a warning MessageBox once. It then clears the flag so the warning is not repeated. The text shown comes from `MessagesId.CouldNotLoadConfigFile`, which is the wrong message for this case. The log line already describes a damaged XML file or an invalid signature. I want to switch the lookup to the XML-load-error message id and keep the `ProductName` format argument.

Other call sites are moving to consolidated ids as well: `ProductName`, `PcHealthApplicationName`, `PCHealthDescription`, and the task scheduler description. So the `MessagesId` enum and the resource tables probably need these entries. I still need to check that the new resource string takes no placeholder beyond `{0}`, or `string.Format` will throw. A test should pin down that this path resolves to the XML-load-error text and that the alert fires only once.